The click handler shared by the letter and digit keys on the virtual keyboard is named with a misspelling: "Alphabate" instead of "Alphabet". The misspelling appears in the method itself, in every key's Click wiring, and in the doc comment on LowerBtn that explains how the handler depends on the key labels. Please fix the spelling everywhere it appears so the code is easier to search and read. Nothing about keyboard behaviour should change: each key must still send the same text and follow the same Ctrl, Caps and Shift handling as it does now.

The form has one private handler, Alphabate(object sender, EventArgs e), that serves as the Click handler for the ten digit keys, button1 through button10 (labelled "1" to "0"), and for the lettered buttons named button__A through button__Z, including button__w. The handler casts sender to a Button and works from its text. According to its own comment, Ctrl takes priority over Caps and Shift and sends "^" followed by the lowercased key text as a chord. The name is just a misspelling of "Alphabet". That makes searching harder, and anyone reading the code has to stop and work out what it means.

The misspelled name appears in three kinds of places in this file: the method declaration, the doc comment on LowerBtn, and each "Click += Alphabate" subscription in the designer-style setup code. The LowerBtn comment says it relabels only the 26 letter keys while digits and symbols keep their text, and that Alphabate reads those labels, so the two must stay in step. That coupling still holds after the rename, so the comment should keep making the same point under the correct name.

A safe approach is a symbol-aware rename rather than find-and-replace, since the compiler will report any subscription I miss. The comment is a special case: a symbol rename might not update prose inside a summary block, so I will change it by hand. A second option would be to keep Alphabate as a thin forwarder to a correctly named method, but it is private, so nothing outside the class can depend on it. A forwarder would only leave two names for a single thing.

The wiring needs care. Every button that is subscribed to the handler today must still be subscribed afterwards, and none may be added or dropped. The MouseClick, MouseLeave and MouseHover subscriptions to button71_MouseClick, button72_MouseLeave and button71_MouseHover stay the same on each key. TabIndex, Text and UseVisualStyleBackColor also stay the same. Because this setup code looks designer-generated, there may be a resource or designer file that records the event binding by name, and I need to check that as well. A stale reference there would either break the build or silently drop the binding the next time the designer regenerates the code. I should also search the rest of the project for any other mention of Alphabate, whether in other partial class files or in documentation.

There are no behavioural edge cases, because the method body stays as it is. The Ctrl-over-Caps-and-Shift ordering, the lowercasing used for chords, and the SendKeys path all keep their current behaviour. The one real risk is a key losing its handler, which would make that key silently do nothing when clicked.

For tests, the useful check is that every digit and letter button still raises the shared handler when clicked and that the sent text is unchanged. For example, clicking "a" with no modifiers should send "a", and clicking it with Ctrl active should send the chord form. A reflection-based check that the old method name no longer exists, and that every button listed above has exactly one Click subscriber pointing to the renamed method, would guard against anything missed during the rename.